The code that restocks an item row is hard to follow because of its names. In the checkbox handler and in the later loop over stored items, locals named hashE1 to hashE6 take their values from HashE1, E3, E4, E6, E7 and E8. So hashE2 actually holds HashE3, and a comment has to explain the shift. UrejanjeElementov takes parameters called i1 to i3 and e1 to e7, which say nothing about what they mean. The names should say which element each hash identifies, so that nobody needs the comment to get the mapping right. Behaviour must stay exactly the same.

UrejanjeElementov finds one item row by walking the visual tree from PrikazVsehPredalnikov. At each level it compares GetHashCode().ToString() with a string argument. The levels are the cabinet Border, the inner VerticalStackLayout of drawers, the drawer Border, the FlexLayout, the item's VerticalStackLayout, and finally the HorizontalStackLayout row. In that row it sets the Label text to the last argument. For every Hasheki entry whose HashVrednosti equals the second argument, it also sets TrenutnaKolicina to that value. Its parameters are i1, i2, i3 and e1 to e7, and the doc comment speaks of "e7" and says "i1 and i3 are not read".

Two places build the arguments: the checkbox handler and the loop over stored items further down. Both copy HashE1, E3, E4, E6, E7 and E8 into locals named hashE1 to hashE6. The numbers only line up for the first one. After that, each local's number is off from the property it holds. The checkbox handler needs a comment just to say the shift is on purpose. The cause is simply bad naming: the locals are numbered by argument position instead of by meaning, and the method's parameters have no meaning in their names at all.

I'll name every local and parameter after the element it identifies: hashMejePredalnika, hashVertikalnegaPredala, hashMejePredala, hashFlexa, hashEnote and hashStInKlj. The method's first three parameters become hashSlike, hashVrednosti and hashKljukice, to match the HashSlike, HashVrednosti and HashKljukice properties the callers read them from. The last parameter becomes kolicinaArtikla, because it is an amount and not a hash. I'm choosing this over renaming the HashE1 to HashE8 properties on the Hasheki entries. Those properties are probably tied to the stored records and the database model, so renaming them would reach well beyond this file. I'm also not changing the method to take the whole entry, because that would change its signature for every caller. Renaming locals and parameters changes no behaviour and stays inside this file. I'll keep the comment in the checkbox handler, reworded so it explains why HashE2 and HashE5 are skipped (their containers are reached through Content). It will no longer call the mapping a deliberate shift. The doc comment will point to kolicinaArtikla and will say hashSlike and hashKljukice are not read.

The main risk is order. Both calls are positional, so each renamed local must stay in the same slot. The value in each slot must stay the same too: HashE3 still goes second in the hash chain, HashE8 still goes last before the amount. Renaming a parameter does not affect positional callers. If any other code calls UrejanjeElementov with named arguments, though, it would stop compiling, so a project-wide search for the method name is still needed. The caller's local hashKolicinaArtikla keeps its name, and only the parameter that receives it gets the clearer name. The try blocks around the Label and HorizontalStackLayout casts stay as they are.

Nothing else has to change. The property names on the entries, the comparisons and the database loop after the second call all stay as they are. I should reread both call sites afterwards and confirm that each argument matches the parameter name it lands in. That match is the whole point of the change.

A test should pin down that behaviour is unchanged. Build a cabinet, drawer, flex, item and row tree and record its hashes in a Hasheki entry. Calling UrejanjeElementov with that entry's values should set the row's Label to the given amount and set TrenutnaKolicina on the entry with the matching HashVrednosti. If the hash for one level is wrong, nothing should change. Running this through both the checkbox path and the stored-items loop would catch any argument that accidentally swaps places during the rename.